In the combo box helper class, the character array that splits the item string into entries is named `charsToTrim` everywhere. That includes a public constructor parameter. The name is misleading. The characters are never trimmed; they are the separators that `Items.Split` breaks the list on. Anyone reading a constructor signature or `SetItems` could think ',' and ';' get stripped from the ends of entries. Please rename it so the name says what the characters do, across every constructor, the shared init routine and `SetItems`. Behaviour must not change: the same characters split the string, and empty entries are still kept.

Three constructors of `ExComboBox` and its `SetItems` method build a small array holding ',' and ';' and pass it to `Items.Split`. One public constructor takes the array as a parameter. The private `ExComboBoxInit` does the same. In every place the array is called `charsToTrim`, but nothing trims anything. The array goes straight into `Split`, so the characters are item separators. The comment in `ExComboBoxInit` says this directly: both ',' and ';' separate items, and empty entries are kept, so "A,,B" gives three items. The name contradicts the code it sits in.

The cost is mostly for readers and callers. The first constructor exposes the array as a public parameter, so the misleading name shows up in IntelliSense and in the signature. A caller could reasonably think they are choosing characters to strip from the ends of each entry. They are actually choosing the delimiters. I want the name to say "separators".

I'm renaming the identifier and leaving the types and logic alone. I could fold the repeated `{ ',', ';' }` literal into a shared static field. That would remove the duplication in four places, but it adds a new member and widens the change beyond a naming fix. It can come later if wanted. I also could have added an actual trim step to make the old name true, but that would change how items are parsed and break the documented "A,,B" behaviour. So I rename to `separators` in the public constructor parameter, in the three locals inside the other constructors, in the `ExComboBoxInit` parameter and its `Split` call, and in the local inside `SetItems`.

There is one compatibility edge. Renaming a public parameter matters to any caller that passes it by name with `charsToTrim:`. Positional callers are unaffected and the signature's types don't change. I still need to search the project for named-argument uses of `charsToTrim` before settling on this. The constructor that takes `ui2fw` and `fw2ui` assigns `value2index_func` and `index2value_func` before calling init, and its comment explains why. I leave that ordering as it is; only the local's name changes there.

Nothing else in this file should need edits. The split result still goes to `selection_array`, and `box_size` is still taken from its `Length`. Mask handling, default selection and the rebuild in `SetItems` don't read the renamed variable. Any docs or call sites that mention the old parameter name would need the same rename, so they still need a look.

A test here should pin down that behaviour is unchanged. Constructing with "A,B;C" should give three entries. "A,,B" should give three entries with an empty middle one. Passing a custom separator array through the public constructor should split only on those characters. `SetItems` with mixed ',' and ';' should give the same count as construction does.